When a user drills into a detail grid (level 2) of 기간별처방, 비급여처방 or 사용자통계 and prints or exports it to Excel, the report's subtitle carries only the detail key, such as a date. It loses which prescription was chosen in the upper grid. The detail report should show the selected prescription together with the detail key.

Right now GetActive walks down from m_ActiveGrid to the nearest grid at or below it that has a table. It sets aSubCap to an empty string for level 0, and otherwise to m_Keys[level - 1]. For the detail grid, that gives only the detail key, which is typically a JSDATE. For jsorder, VMT and month_old, the detail report should read both the upper key and the detail key. The upper key now also carries the prescription's YNAME, so it holds the visible part. I'm putting that rule in StatSubKey next to the key building, as Caption(condi, upperKey, key). Those three statistics join the two keys with ", ". Every other statistic returns the detail key unchanged.

Here I only branch: level 0 gives an empty caption, level 1 keeps m_Keys[0], and level 2 calls Caption with m_Keys[0] and m_Keys[1]. This keeps the per-statistic knowledge in one place. A drill-report test should pin down the exact subtitle in both the printed and Excel output for a level-2 grid of these statistics. It should also check that the sub-grid caption is still the bare upper key.